When a dialog or prompt is fading out after a click, a second click still acts on it. The guest welcome prompt, the tutorial steps, the whale donation panel and the tutorial pages can all fire their action twice. Examples: a duplicate "GUEST CHOSEN", a second profile PUT, QuitDonation followed by ShowDonate, and an extra page turn that can throw. Clicks made during a fade-out should be ignored so each choice takes effect once.

Today a panel's buttons probably stay live for the whole fade-out that follows a click. A fast second click on the welcome prompt's guest button runs the guest choice again. On the tutorial steps, a second next or skip repeats the step's work. On the whale cinematic, quit and donate still respond. On the last tutorial page, an extra next can turn past the end. The cause is likely shared: input is not blocked once a dismissal has begun. So I would rather make the fade-out itself stop input than guard each handler separately. Which component owns the fades still needs a look.

For this test, I add a second Guest click five frames after the first. I then assert that "GUEST CHOSEN" appears exactly once on the prompt screen, and that the HUD still returns with the guest exploring. The other tests cover the same need for the tutorial, donation and page flows. They check for a single PUT, a single QuitDonation with no ShowDonate, and no exception.